The project PM access lookups can return null even when a matching record exists. The lookup by pmId and projectId keeps only the last page's first item, so an empty final page wipes out a match found earlier. The manager lookup reads only the first page and misses matches on later pages. Both should return the first match on any page, and null only when no page holds one.

Today GetProjectPMAccessByPMIdAsync loops over every page of the Cosmos iterator and reassigns result each time. A page with no items makes FirstOrDefault return null, and that overwrites an earlier hit. So the "last page wins" behaviour in its doc comment is really a bug. GetProjectPMAccessForManagerAsync has the opposite fault: it uses `if (query.HasMoreResults)`, reads a single page, and returns null when that page comes back empty, even though Cosmos can hand out empty pages before the ones that hold results. I plan to use one pattern for both: loop while HasMoreResults and break as soon as FirstOrDefault gives a non-null value. That way we stop at the first page holding a match and don't drain the rest. Collecting every page and then taking the first item would also work, but it reads more than we need. The empty pmId case still returns a blank record, and nothing new is caught.

The doc comments need rewording to match. The sibling services (interest notes, design review plans) have the same single-page and overwrite patterns and should be fixed the same way. Tests should use a mocked iterator to cover three cases: an empty first page followed by a match, a match followed by an empty page, and all pages empty, which should give null.